Several test classes repeat the same setup: picking an unused loopback port, finding the checkout's stubs folder, checking the log viewer, adding and clearing rules, and committing a combo choice. The registration test does this inline too. This boilerplate should live in one shared place so tests stay short and consistent.

The registration test opens a TcpListener on loopback with port 0, reads the assigned port, stops it, and builds the stubs path from the base directory plus "../../../../stubs". Then it launches registration.py with python3 on 127.0.0.1 and that port. The same lines appear in the relay, FTP and internet tests, and the email tests keep a private stubs property. The path and the port logic drift if edited in one place only.

I am putting FreePort and Stubs on ProgramFixture, since every test class already reaches for it. I am not using a base class, because the tests do not share one. ProgramFixture uses fully qualified System.Net names, so it needs no new usings. While there, I am also moving the log check, rule add and clear, and the combo commit helper. The probable effect is that the Net and Sockets usings become unused in this file, and that is worth checking. Behaviour should not change, so the existing tests passing unchanged is the check.